In the print menu handler, the helpers that pad the window before printing and then undo the padding are called Format1 and Format2. Those names give no hint of what each one does or that they are a matched pair. I want them renamed so their purpose and their pairing are obvious, with no change to printing behaviour.

Format1 sets printhelper.Margin to a 50-unit left and top thickness. It then raises MaxHeight by 50, and presumably MaxWidth too, before growing Height and Width by 50, so the larger size is not clamped. Format2 reverses this. It shrinks Height and Width by 50 first and then lowers the maximums, so the window never sits above its maximum. printFileMenu_Click calls Format1 through Dispatcher.Invoke before ShowDialog and calls Format2 afterwards whether or not the dialog returns true. The code is fine. The problem is that the names are numbered placeholders. Someone reading the handler has to open both methods to learn that one adds a print margin and the other removes it, and the pairing rule lives only in a comment.

I'll rename them AddPrintMargin and RemovePrintMargin. Those names describe what the window gains and loses, and the Add/Remove pair reads as symmetric. Both methods are private and are only created as Action delegates inside this handler, so the call sites to update are the two Dispatcher.Invoke lines and the comments that mention the old names. The comment inside the second method and the pairing comment in printFileMenu_Click need new wording, and the comment inside the second method should be rewrapped. I should still search the project for any other reference to Format1 or Format2, although probably there is none. Behaviour does not change, so a test only needs to confirm that after a cancelled print the window's size, maximums and margin are back where they started.